The app has no way to open an elevated admin window for machine registration, the way it already can for context menu, COM and uninstaller entries. Users need to be able to launch that tool as administrator from the main window and manage machine registration data there.

App startup switches on a mode string. "uninstaller" builds an UninstallerAdminWindow around a RegistryViewModel, and an unknown string falls through to MainWindow. Nothing handles a machine registration mode. MainWindow is getting a MachineRegistrationClick handler that calls RunAsAdministrator with "machineregistration". That relaunch would land in the default arm and just open another MainWindow, so App needs a matching case.

I'll follow the existing pattern rather than add a separate launch path. The new arm builds MachineRegistrationAdminWindow with a RegistryViewModel whose backend comes from MachineRegistrationRuntime.Create. It passes a "MachineRegistration" folder under the data directory plus the ready callback, and the same settings.Exclusions fallback to an empty list. IsMachineManager is set to true and MachineRegistrationRuntime.Operator is passed in. The runtime, window and flag probably need checking or adding elsewhere. A test should confirm that the mode string matches exactly between the click handler and App, and that null exclusions become an empty list.